Several internal members of the colour space classes have names that say nothing about what they do. The accessor for a space's underlying COS object, the property giving the device category it renders through, the method that converts components into device values, and the factory that builds a colour from components all carry unrelated, misleading names. This makes the indexed, ICC, DeviceN, Lab and CalRGB code hard to read and review. Behaviour is fine and should not change. The members should get names that describe their purpose, and the rename should cover every override, call site and comment that refers to them.

In the indexed colour space, the constructor builds the COS array from the Indexed name, the base space's COS object (read through TestPciture), and a hival of 0. The BaseColorSpace setter swaps entry 1 for the new base's object. DeployLine hands back the base space's device category. When the colour table is filled, each entry goes through the base space's ToggleImage, written at i times the component count. ClearPartition builds a PdfIndexedColor, truncating the component so that 2.9 selects index 2. None of these names fits the job. TestPciture returns the COS representation, DeployLine returns a PdfColorSpaceType, ToggleImage converts components into device values, and ClearPartition creates a PdfColor.

I'll rename them to CosColorSpace, DeviceType, ToDeviceComponents and CreateColor. The names follow what each member returns or does, and they sit well beside the existing ConvertToRgb. I am not adding forwarding aliases under the old names. The members are internal, so wrappers would only keep the bad names around. Renaming in place keeps the override chain intact.

This can't stop at the indexed class. The declarations on the abstract base have to change, and every override has to change with them. That covers the ICC space, where the alternate is written under PdfNames.Alternate and DeviceType and ToDeviceComponents delegate to the alternate. It also covers DeviceN, where ToDeviceComponents runs the tint transform and then hands off to the alternate, and Lab and CalRGB. In CalRGB the ConvertToRgb comment names the conversion method, so it has to follow the new name or it will point at nothing. Other spaces and callers, such as the device spaces, pattern or separation, and image decoding code, probably use these members too, and they still need a look. I am leaving the oddly named backing collections, UnregisterDevice and NavigateIcon, alone in this pass so the change stays a pure rename of the four members.

Since nothing should behave differently, the build is the first check: a missed override or call site will fail to compile. Tests should confirm that results are the same. A fresh indexed space should give a one-entry table that maps to RGB black. Setting BaseColorSpace should replace the COS entry at position 1, and DeviceType should follow the base space. Colour table entries should land at i times the target component count. CreateColor should truncate 2.9 to index 2. For DeviceN, ToDeviceComponents should still pass values through the tint transform into the alternate space.